The SIF window is changing from one row per item with four channel columns (CH1 to CH4) to a simpler two-column list of item name and current value, with one row per item and channel. The window is still sized for the old five columns. That leaves a wide empty strip to the right of the grid and makes the window wider than it needs to be. The window, its grid, the Close button and the minimum size should be resized to fit the two-column layout, with the margins kept as they are.

Today the designer sizes the grid at 672×420, sets the form's client area to 684×477, sets the minimum size to 700×300, and places the Close button at x=575. Those numbers fit the old column set: a 280-wide name column plus four 90-wide channel columns, 640 in total. The grid setup now builds just two columns, a name column of 400 and a value column of 150, 550 in all. Left as it is, the grid would show about 120 pixels of dead space on the right.

I mean to narrow everything by the same 100 pixels. The grid becomes 572 wide, the client area 584, the minimum width 600, and the Close button moves to x=475. Every right-edge relationship stays as it is, so the button keeps its place under the grid's right edge and the form keeps its border margin. The heights are not changed. I could instead leave the form wide and make the value column fill the spare space. That would keep a needlessly wide window, and the value column would stretch far from its name. A tight fixed layout matches how this form is already built, with AutoScaleMode set to None and the maximize box disabled.

One edge case is the vertical scrollbar when there are many rows. 550 plus a typical scrollbar width should still fit inside 572, so no horizontal scrollbar is expected, but I want to check this. The anchors on the grid and the button probably handle resizing above the new minimum, but they still need a look. To test, I would open the window online with a full SIF item list and confirm three things: no horizontal scrollbar, the Close button lines up with the grid, and the window cannot be shrunk below the new minimum.